In the automation test commands, the per-slot starter kit lookup stores its chosen armor definition in a local called `n7`. The name says nothing about what it holds. It should get a descriptive name so the slot report is easier to read and maintain, with behaviour left exactly as it is.

Today, for each class and slot, the code wraps `ArmorPieces.StarterDef(cls, s, LootRoller.MaxOpenTier)` in an array, filters out nulls, and passes it to `StarterKit.Piece`. The result sits in `n7`. If that is null, the item `it` is null too, and every field of the slot's anonymous result comes back null, as the comment says. Otherwise `StarterKit.MakeFor` builds the item at `MaxOpenTier`. The only problem is the name `n7`; its origin is unclear and it reads as noise. I'm renaming it to `starterDef`, since it is the starter definition picked for the slot.

This is the same kind of tidy-up I'm doing in the other test command handlers: `kind2`, `qw` and `status2` become `casterClass`, `roleMask` and `seman`. A pure rename changes no logic, and the null check and the `MakeFor` call stay the same. Because the variable is local to the lambda, nothing else has to change. No new test is needed beyond the existing slot report still returning the same prefab and armor values.